Frame-order slots are passed to FrameOrder.Place as bare integers at every call site: 2000 and 2010 for the prompt input and input mode, 290 for the frame pacer, 295 for the cheat console, 100 and 110 for the sound gate and peak meter, and many more in the area loader, preview and main game code. Nobody can tell from one call where a node falls relative to the others, and clashes or wrong orderings are easy to introduce by accident. I want every slot to have a name, so the whole ordering reads as one schedule, without changing any existing order.

Today each node that needs a deterministic place in the frame goes through FrameOrder.Place with a literal number. In this startup code that covers the ModalPromptInput and InputMode nodes, which are added to the root through CallDeferred, and the FramePacer, the CheatConsoleView, the SoundModeGate and the AudioPeakMeter. The AudioPeakMeter is only added when it is requested. The same pattern runs through the area loader (area root, lighting, texture animator, rooms, objects, sun, lamps, mini game, walkmesh debug), the player setup, the renderers and the upgrade preview. The numbers only mean something when all of them are seen at once, and they are spread across many files.

That spread is the real problem. Picking a value for a new node means searching the codebase for every Place call to find a gap, and nothing ties related slots together. The prompt input and input mode belong together, and so do the pacer and the console. Two lighting nodes sit at 3005 and 3010, one in the preview and one in the area, and the shared number range is not obvious from either call site.

I'll give FrameOrder a named value for each slot and replace every literal with it. I'll use constants on FrameOrder itself instead of an enum or a separate registry class. Place already takes an int and FrameOrder is already the thing every caller imports, so an enum would mean casting at every call or changing Place's signature for no gain. Constants grouped in one file also make the full schedule readable from top to bottom and turn any collision into something visible in review.

The main hazard is a wrong mapping. Each name has to carry exactly the value its call site used before: ModalPromptInput 2000, InputMode 2010, FramePacer 290, CheatConsole 295, SoundModeGate 100 and AudioPeakMeter 110 here. It also covers the preview lighting at 3005 and the area lighting at 3010 elsewhere. Those two have to stay distinct names even though both wrap a SceneLighting node. The same goes for the ones with similar names, like the player controller at 1310 against the player model at 1090. Behaviour must not move. This startup code keeps the conditional peak meter, the deferred adds and the pacing flags exactly as they are. The other files that call Place need the same substitution, and I still need to check that no literal is left behind anywhere.

A test should pin down that all the FrameOrder constants have distinct values. A reflection check over the public const ints would do. It should also confirm a few anchor values, so that the frame order at startup and in a loaded area stays identical to before.